The vertex-painting behaviour script has redundant noise that makes it harder to read. It casts `GameObject.Find` results to `GameObject` even though that is already their type. It goes through `.transform` on values that are already transforms. It casts `smoothing` to float before dividing a vector by it. Please tidy these spots in the cursor setup, the Shift-key arrow flipping, flow-line drawing and brush application. Nothing the user sees should change: painting, flow-line display and the inflate/pinch arrow toggle must behave exactly as they do now. The goal is simply cleaner code that is easier to maintain.

The script currently looks up the cursor objects with `GameObject.Find("Cursor")` and `GameObject.Find("CursorStrength")`, wraps each result in an `as GameObject` cast, and then reads `.transform`. `GameObject.Find` already returns a `GameObject`, so the cast does nothing except hide intent. In the Shift-key handling, the loop variable `t` is already a `Transform`, yet the code writes `t.transform.localScale`. For a `Transform`, `.transform` just returns the same object, so this is an extra property call on every frame for each arrow.

The same pattern appears in the flow-line drawing and the brush loop, which call `targetObject.transform.TransformPoint` and `TransformDirection` for every vertex. I will drop the `.transform` and call `TransformPoint`/`TransformDirection` on `targetObject` directly. That only compiles if `targetObject` is itself a `Transform`, and it probably is, given how it is used. I still need to confirm the field's declared type before relying on this. If it turns out to be a `GameObject`, this part has to stay as it is.

The averaging step divides `avg` by `(float)smoothing`. Dividing a `Vector3` by an int already converts it to float implicitly, so the explicit cast is redundant. The numeric result is the same, including whatever already happens when `smoothing` is zero, since that path is untouched.

I considered going further, for example caching the transform lookups or hoisting the per-vertex `TransformPoint` calls into a matrix. That would change structure and risk behaviour differences, so I will keep this purely a readability pass. The lookup failure mode also stays the same: if "Cursor" is missing, `.transform` on a null result throws just as it does today. Nothing outside this script should need to change. As a check, the script should compile. With the scene set up as before, painting should still move vertex colours identically. Flow lines should draw at the same positions. Holding Shift should still flip the arrows' z scale between 0.1 and -0.1.